This three-port piping symbol draws its branch wrong when the ports differ in size. The branch cylinder is sized from port 2 rather than port 3. Its insulation cylinder comes out roughly half the intended diameter. The insulation diameter that uses max(flangeDiam, pipeDiam) picks up port 3's flange diameter instead of port 1's. On reducing fittings this gives misleading graphics and wrong clash and insulation envelopes. The branch graphics and insulation should follow port 3's size. Branch insulation should be built like the run insulation, and the flange-based insulation should use port 1's flange.

Right now the code reads port 1 into pipeDiam, flangeThick, flangeDiam and the related locals. It reads port 2 into the op1* locals and port 3 into the op2* locals. The flange diameter is the exception. Both later GetPipingPortData calls pass flangeDiam by ref, so port 1's value is overwritten twice. When the code later computes insDiameter as Math.Max(flangeDiam, pipeDiam) plus twice the insulation thickness, it is mixing port 3's flange with port 1's pipe diameter. The comment above those calls even documents this as if it were intended. Port 1 sits at (-parFaceToFace, 0, 0) facing -X, so the run lies along X. The ObjCyl2 cylinder ends at (0, parBranchFacetoCenter, 0), so it is the branch along Y, which probably corresponds to port 3. Yet it is sized as 1.2 * op1Dia, which is port 2's diameter.

The fix is to give ports 2 and 3 their own flange-diameter locals. op2FlangeDiam is declared next to the other port-3 locals, and I need to confirm that op1FlangeDiam is declared alongside the op1* locals. Then flangeDiam stays as port 1's value. I prefer this to re-reading port 1 afterwards or reordering the calls: each port gets its own set of outputs, and nothing depends on call order. I also switch the branch cylinder to 1.2 * op2Dia.

The branch insulation, InsulatedBody1, is currently 1.2 * op1Dia / 2 + 2 * parInsulationThickness. That halves a diameter and then adds a full double thickness. The result is a shell that can be thinner than the body it is supposed to wrap. The existing comment itself says this differs from the run insulation. I'll make it 1.2 * op2Dia + 2 * parInsulationThickness, so it matches the new branch body and is built the same way as the run. I'll leave the start and end positions of the branch insulation as they are. If ports 2 and 3 have equal diameters, only the halving and flange fixes have a visible effect. A port without a flange probably reports a zero flange diameter, and the Math.Max still falls back to pipeDiam.

A test should build the symbol with three distinct port sizes. It should check that ObjCyl2 has diameter 1.2 times port 3's pipe diameter. It should check that InsulatedBody1 equals that value plus twice the insulation thickness. It should also check that the insulation using insDiameter is based on the larger of port 1's flange and pipe diameters, with port 3's flange having no effect. An equal-size case should confirm that nothing else shifts.